When an order number matches no order, the operation still reports success. The same happens when an inventoried exhibition product has no free booth for the order line. Callers then believe the order was processed or the booth was reserved. Both cases should fail with a clear business error. A booth already held by the same order should still count as fine.

Today the operation looks up the order. If nothing comes back, it skips the processing block and still sets Result.operationResult to true. The inventoried branch behaves the same way. When orderDetail.ParentDetail.Product.ExhibitionProduct.EnforceInventoryFlag is set, it queries booths by BoothProductId and assigns the first free one through AssignExhibitionBoothToOrder. If none qualifies, the loop ends quietly and the caller is never told. For the missing order, I'll add an else branch that throws BusinessException, so success is only reported when an order was found.

For the booth, I'll track a boothAssigned flag and throw after the search if it is still false. The loop only assigns when the existing condition holds. A booth whose OrderNumber already equals orderDetail.OrderNumber also has to count as assigned, otherwise reprocessing an order would fail against its own booth. That case has no break, so the loop keeps looking. An empty or null result from the booth query also leaves the flag false and throws. The non-inventoried branch stays as it is. Tests should cover an unknown order number, no available booth, a booth already held by the same order, and a normal assignment.